The static lookup table that maps an animation angle to AnimateWindow direction flags has a misspelled name. It reads as a typo to anyone working in this code and makes it harder to search for. It should be spelled correctly, with window animation behaving exactly as it does today.

The private static int array in the window-animation helper holds eight flag values, one for each 45-degree step. The method indexes it with (angle % 360) / 45 after adding 180 to the angle when hiding, and ORs the result into the flags passed to AnimateWindow. The only problem is the field's name, which is misspelled. Everything else is fine: the values, their order and the indexing all stay as they are.

The field is private. Its only use is probably that one indexing expression in the same method, so renaming the declaration and that use together should be enough. I'll still do a quick project-wide search for the old spelling in case anything else refers to it. Behaviour does not change, so no new test is needed. Any existing check that a given angle and show/hide state produce the expected flags should still pass unchanged.